The DateTime properties across the MT4Net wrapper classes convert the native 32-bit time fields through helpers whose names say nothing about what they do. Some classes call Module1.rv and Module1.rw, and others call einheit_time_to_net_time and net_time_to_einheit_time. Anyone reading or extending a wrapper has to guess what these calls mean, and the code comments repeat the opaque names. The time conversion should be referred to by one clear, consistent name for reading and one for writing across all wrapper classes.

Right now every DateTime accessor reads a 32-bit int at a fixed offset and hands it to a converter. In this file those are words 295 through 298 of m_con_common, read through Module1.rv and written through Module1.rw. The trade-trans, news-topic and request wrappers do the same. The trade record and user record wrappers instead call einheit_time_to_net_time and net_time_to_einheit_time. That is two naming schemes for what is probably the same pair of conversions, and neither scheme describes it. I'm going with get_datetime for the int-to-DateTime direction and set_datetime for the reverse. They mirror the getter and setter they sit in, and I want one pair everywhere rather than keeping the two-letter names and only adding documentation, which would still leave the split. Module1 itself has to expose the renamed helpers. The trade and user record classes call them unqualified, so whatever makes those names reachable there also needs a look.

This is a pure rename. Offsets, casts and the int storage stay exactly as they are, and so do the ToString formatting calls that reuse the converter. I'll also update the comment above word 295 and the one in the trans-info Expiration property so they name the new helpers. Old names may linger in the files I'm not touching here, so a project-wide search is needed before building. A test should round-trip a known DateTime through each property and check the stored int is unchanged from before the rename.